Nothing in the test suite covers what happens when the local player falls out of the world. A player who drops far below the level should be put back at the landmark marked as the spawn point, while one only a bit below ground should be left alone. I want this pinned down by a test so later refactors of the avatar or world code cannot quietly break respawning.

The avatar and world code probably already move a falling player back to a spawn landmark, so no production code needs to change. I still need to check where the fall threshold lives and how the spawn landmark is chosen. The test has to build a setup the respawn logic will accept. That means a "PlayerChar" object with a CharacterController and an AvatarControllerBaseInternal, plus a child AvatarComponentBaseInternal whose AvatarID matches Session.AvatarID and whose Player flag is set. The object is registered through WorldManager.RegisterPlayer, and PlayMode.Reset runs first so the frames start clean.

WorldManager keeps its landmarks in a private static field. I swap in my own array by reflection and restore the old value in a finally block, so other tests don't see the swap. The first landmark, "Gate", is not a spawn point. That catches any code that simply takes the first landmark instead of the one with SpawnPoint set. The test checks both sides of the threshold. At y -50 the player must stay put after two frames. At y -150 one frame must be enough to land the player exactly at the spawn position (8, 3, -1). I assert only the numbers I set, not the threshold value itself.